The order line detail screen for a resource line opens but shows no fields. The view model receives the order line id and sets up search and refresh, but it never loads the line or builds the resource cells, so the page stays blank. It should load the line together with its segment, order and resource and show the resource fields. Those fields should be editable only while the segment still accepts changes. If the line cannot be found, the user should get a clear load-failure message instead of an empty page.

Right now the view model only stores `_orderLineId` in its constructor and sets `SearchEnabled` and `RefreshEnabled`. Nothing overrides `LoadData`, so no cells are ever produced. I plan to override `LoadData`. It fetches the `OrderLine` through `CDB.GetByIdAsync`. If that returns null, it shows the `MobileDataLoadFailedHeader`/`MobileDataLoadFailedError` alert and returns early, because everything after it depends on the line. It then loads the `OrderSegment` and fills in its `OrderSegmentStatus`. That status is probably what `CanEditAndAddOrderLines` reads, so it has to be populated before that check. It also loads the order from `ViewModelCache.Instance.OrderId` and the `Resource` by `OrderLine.ResourceId`.

To build the cells I want to reuse the existing `ResourceLineCellViewModels` extension together with `GetFieldVisibilitySettingsForModel`, pulled in from `Forms.FieldProviders`. That keeps this screen's field layout and visibility consistent with the rest of the app, so I don't hand-build a second set of cells here. When the segment is missing, editability falls back to false, which keeps an orphaned line read-only. The order and resource loads are not null-checked, and I still need to look at whether `ResourceLineCellViewModels` handles a null resource. A test should cover three things: a missing line raises the alert and builds no cells; a segment that cannot take changes produces read-only cells; and an editable segment produces editable ones.